The Edit Players form does not behave when opened: its load setup never runs, so it is not centred and its boxes are not filled, and closing it does not return to the calling screen. The form should initialise on open and hand control back to its caller on close.

Right now frmEditPlayers_Load and frmEditPlayer_FormClosed are plain private subs with the right signatures but no Handles clause. Nothing wires them to the form's Load and FormClosed events, so they never fire. Opening the editor skips the centring on SystemInformation.PrimaryMonitorSize and the rest of the load work. Closing it skips the per-mode return to whichever screen opened it, which also leaves mode 2 unflagged as an error. I'll add Handles MyBase.Load and Handles Me.FormClosed. That matches how VB forms normally wire these events, and it is simpler than adding AddHandler calls in the constructor. I need to check that no other code already attaches these subs, or they would run twice.

A test should open the editor the way frmRoster does, with intFormOpening set to 1, and check that the player's fields are filled. It should then close the form and check that the roster screen comes back.